The selection filter tests are hard to read and easy to get wrong. Each check repeats the same three steps by hand: select the events, run a filter, then compare the marks. The very first check in each test skips the selecting step and relies on whatever selection the setup leaves behind. The grouped-event test also deselects one member on purpose and then leaves it out of the re-selection. I want every check to start from a known, fully selected state and to read as one line giving the expected marks, the filter and its answers. The tests must still cover the same behaviour.

Each test builds a handful of events, then runs a sequence of filters through `Filter`, which clicks "Filter Selected Events", presses the filter's button and passes any further dialog answers. After each filter it asserts `Marks(all)` against a string of ones and zeros. Between checks it calls the small `Select` helper to mark every event selected again. The first check of each test has no `Select` call before it. It relies on the events already being selected from setup, probably because adding an event selects it, though I'd have to look at `Add` to be sure. So the order of calls is the only thing that makes the test correct, and that order is easy to break.

The grouped test is the odd one. It sets `member.Selected = false` explicitly, and its `all` array holds only `hd`, `sd` and `uhd`. Re-selection therefore never touches `member`, while the assertions name all four events by hand. The expected "1001" after filtering for 1920x1080 shows `member` coming back in through its group with `hd`. That depends on `member` starting unselected. Later checks start with `member` in whatever state the earlier filters left it, selected after the first and deselected after the second.

I'll replace `Select` with a single helper, `Expect`. It takes the panel, the event array, the expected marks, the filter name and the answers. It selects everything, calls `Filter`, and asserts `Marks(all)`. Every check then starts from the same known state, and each step becomes one line. For the grouped test I'll put `member` into `all` and drop the manual deselect, so `Marks(all)` covers all four events. `member` is now selected going in. Any "1" it shows must come from the filter keeping it, and a `member` that probably doesn't match on its own can only survive through the group pull-in. The existing expected strings ("1001", "0100", "0010", "1001", "0100") should still hold. I'll confirm that by running the tests rather than assume it.

I could instead keep `Select` and just add the missing calls before each first check. That still leaves three lines per check and the same chance of forgetting one. Folding the assert into the helper also keeps the expected marks next to the filter they belong to, which is the point of the cleanup.

One case must not go through the helper. In the Odd/Even test, "Invert" runs on whatever "Even" left selected and expects "10100". Re-selecting everything first would change what it tests. That step keeps calling `Filter` and asserting `Marks(all)` directly. The same applies to anything after it in that test that depends on the current selection, so I'll check those lines too. `Filter` itself stays, since `Expect` uses it and the Invert step still needs it. Nothing outside these tests should need to change.

Afterwards the tests should still cover the same behaviour. Resolution, FPS and length filters keep their matches and pull in the grouped partner. The image, video and audio type filters pick the right files, including custom typed answers and the blank "All Types" option. Odd, Even and Invert act per track. The Duplicates Yes/No and Offline filters keep their expected marks. If any expected string fails, that probably means the old test relied on leftover selection from an earlier step.